The tutorial scripts no longer build against the current UI and gameplay APIs. Narrative is now a type rather than a namespace, the old Flash events import is gone, `Stage` can resolve ambiguously, and the speech-bubble helper's parameter names have changed. This tutorial needs to compile again and keep the same bubble placement and hidden character, so tutorials keep working.

This tutorial imports `Ixtarex.Engine.UI.Flash.Events` and the namespace `UserInterface.Screens.Narrative`. It then calls `Tutorial.ShowTutorialSpeechBubble` with the named arguments `localizationParam: null` and `idle: "idle"`, and those names no longer match the helper's signature. Narrative is now a type whose members must come in through `using static`. Once the events import is gone, `Stage` is probably ambiguous between engine display types and `Game.Scripts.Stages.Stage`, so I'll alias it to the gameplay one. This matches what one of the sibling tutorials is getting.

In the bubble call, the second argument should become `character: null` and the pose should be `characterPose: "idle"`. The positional `VerticalAnchor.Top` and `Tutorial.CharacterPosition.Hidden` stay as they are. The call should still sit in the same slot order, and I need to confirm that in the helper's parameter list. The `ShowTutorialHandOnMc` call here is positional and keeps its arguments. Other tutorials move to the new named arguments and tracking enum names on their own. The main test is that the project compiles and that this step still shows the bubble at the top with the character hidden and the hand on `hole`.